Duplicating a job that has a recurrence damages the original. The copy should get its own recurrence record, and the original should keep its recurrence and its completed-run count. Otherwise copying a scheduled job silently corrupts the schedule of the job it was copied from.

In the duplicate path, the copy is saved with SaveTask while its TaskRecurrence still carries the original's RecurrenceID and flags. Only afterwards is the recurrence pointed at the new TaskID, reset to RecurrenceID -1 and IsNew, and saved separately with SaveTaskRecurrence. SaveTask probably persists the attached recurrence itself. If so, that first save writes over the original's recurrence row rather than creating one for the copy. I will reset RecurrenceID, IsNew and IsModified before SaveTask and let that single save insert the copy's recurrence as a new row. I will also drop the explicit TaskID assignment and the second SaveTaskRecurrence call. I still need to check that SaveTask links the new recurrence to the copy's TaskID, and that nothing after the save depends on the old order. The null-recurrence case is unaffected.

The test should use a job that has a recurrence that has already run. It inserts a Recurrence row with RecurrenceCompleted 1 and bumps ModifiedOn so the refresh picks it up. After duplicating, it asserts that both names exist and that, ordered by TaskID, the original's RecurrenceCompleted is 1 and the copy's is 0. That pins both halves: the original's count is untouched and the copy has a recurrence of its own.